Two classes each carry their own copy of the code that rotates a whole profile about 0,0. One turns by myRotAngle and the other by Values.RotAngle. The loops are identical, and both say they follow the way GraphCalc.RotatePoints turns points. Any fix to arc handling, such as start angle or bounding rectangle, has to be made twice and can drift. Contour rotation should live in one shared place so both profiles turn identically.

Today RotateProfile in this class exits early when myRotAngle is 0. Otherwise it walks actContour.Elements by index and skips Nothing entries. For each element it packs Startpoint, Endpoint and Centerpoint into an array and calls GraphCalc.RotatePoints about 0,0, then writes the start and end points back. For arcs it also writes the centre back, sets Startang to GetAng360(Startang - angle), and moves the Rectangle location to centre minus |Radius|. The other class has the same body, only with CSng(Values.RotAngle).

Since both copies already lean on GraphCalc, I'm putting a RotateContour(actContour, Angle) there and having each RotateProfile delegate to it. I keep the private wrappers rather than changing their callers. The shared routine must keep the zero-angle early exit, the Nothing check, and the arc-only centre, angle and rectangle updates. It can use For Each, since it only mutates element properties and never touches the collection. In the other class the CSng conversion moves to the call site. A test should rotate a contour holding a line and an arc by something like 90 degrees. It should check the endpoints, the arc centre, a Startang wrapped into 0–360 and the rectangle position, and confirm a zero angle leaves the contour untouched.